When a caller asks the stream helper for uncached input or output (useCache false), it is meant to get unbuffered, write-through IO. Today, if the runtime rejects the unbuffered option, the helper quietly opens the file with write-through only. The caller never learns that the cache was not bypassed, so benchmarks, durability expectations and copy behaviour can differ from what was requested without any sign. Opening a stream should either honour the requested options or fail visibly with the runtime's own error, so callers can decide what to do.

Both GetInputStream and GetOutputStream build a FileOptions value through GetOptions. When useCache is false, that value includes WriteThrough plus the raw NoBuffering flag (0x20000000). They then go through a private Open wrapper. It constructs the FileStream, and if that throws ArgumentOutOfRangeException while NoBuffering is set, it strips NoBuffering and tries again. The XML comment on NoBuffering documents this fallback. The effect is silent degradation: a request for unbuffered IO can turn into cached write-through IO and the caller cannot tell. The filter is also broad. Any ArgumentOutOfRangeException raised while NoBuffering is set triggers the retry, including ones that have nothing to do with the flag.

I want the helper to do what it is told, so I'll drop the wrapper and have both methods construct the FileStream directly with the options they computed. An option the runtime rejects then surfaces as its ArgumentOutOfRangeException to the caller. I could keep the fallback and log it, or expose a flag to choose it. But that keeps a policy decision buried in a low-level helper, and callers that genuinely want "best effort" can catch the exception themselves. Once the catch goes, nothing in the file uses the System namespace any more, so that using directive goes too, and the comment on NoBuffering loses its sentence about falling back.

Callers that pass useCache false on a runtime that rejects the flag will now see an exception where they previously got a stream. I still need to look at the call sites to see whether any of them relied on the quiet retry. Input streams keep their share mode and SequentialScan handling, and output streams keep their mode, access and share choices. A test should pin down that the requested options reach the FileStream and that a rejected option is not retried.